The outside-programs tests open the main window their own way, which is weaker than the main-window tests do it. They reuse whatever frmMAIN default instance an earlier test left behind instead of starting fresh as the program does at launch. They also never fail when the program shows one of its error boxes, whose text ends in "[source/method]". Both suites should open the main window the same way, on a freshly filled database with a new main form, and should fail on any such error box. Otherwise tests can pass while hiding real errors or leaking state from earlier tests.

Right now OnMain in the outside-programs tests runs NewData on the UI thread. NewData calls NewDatabase itself and then creates Ann, the Asthma topic, Dr Who and the entry. OnMain then sets FirstRun, CurrentDBFullPath (taken from sV.DATA.DBFULLPATH) and AutoUpdateLastCheckDate, fetches the frmMAIN default instance, shows it and runs the test. It never clears the default instance first, and it never checks the dialog driver's Seen list for error boxes. The main-window tests already do both, in their own long copy of the same routine.

Rather than make this file match by copying that code a third time, I'm moving the shared routine into TestSupport as OnMainWindow. It takes a data action, the test and an optional handler. On the UI thread it opens the DialogDriver, creates the database with NewDatabase, runs the data action and points CurrentDBFullPath at the returned path. It then resets MyProject.Forms.frmMAIN to Nothing so a fresh form is built, shows it, runs the test, asserts that no seen text contains "[", and closes the form in a Finally. One consequence is that the database now gets created inside the driver's scope, so dialogs raised during setup are answered and recorded too. Both suites' OnMain then become thin calls. The main-window one passes its data setup plus the optional prepare step as a lambda, and this one passes AddressOf NewData.

Because the helper creates the database itself, NewData must stop calling NewDatabase, or the window would be pointed at a path that no longer matches the data. The two tests that call NewData directly inside their own OnUI blocks, the attached-file test and the add-file test, still need a database, so each now calls NewDatabase just before NewData. The new error-box assertion may expose latent failures in the outside-programs tests. Those tests should be rerun to confirm they still pass with a fresh frmMAIN and no error boxes.